The client code now reads and writes a number of fields on this packet class in the GameRanking.Pack namespace that the class does not declare. These cover fish token code, position time, user-data interval, a message list, bullet-comment (danmu) counters, cost and data, audit and notification flags, system-message ordering, and several local and global ranking values. The project does not compile until they exist. They should be serialized members so the values can travel with the packet.

Today the class ends after the _position property. It has no members for the fields the client code touches: fishTokenCode, posTime, userDataInterval, msgList, the danmu values, the notify flags, sysMsgOrderBegin and sysMsgIndex, and the ranking ints. The client references them, probably in code like NetLogic, which now uses new names such as newPlayer and danMuAttrib. So the build fails. The sibling packet classes in the same namespace get the same kind of additions, so this is one pass over the whole protocol layer.

I'll add them as auto-properties, each with a [ProtoMember] tag, following the pattern the other pack files use. I won't write the backing-field style the existing members use, because these carry no logic. Tags run from 136 to 159. I need to check that nothing earlier in this class already uses any of those numbers, because protobuf-net rejects duplicate tags at model build time. Each class has its own tag space, so sharing numbers with the sibling classes is fine. The server must agree on these tags. I still need to check the server definitions, otherwise the fields silently decode as defaults. I'll initialize msgList to an empty list so a message without that tag still gives a non-null list. That matches the comment about the danmu item list elsewhere.

A test should round-trip an instance through protobuf-net serialization. It should check that every new field survives, including danMuData as a byte array. It should also check that msgList is empty, not null, when the tag is absent, and that the type model builds without tag conflicts.